Serializing a message in VclDataIPC crashes with a NullReferenceException when one of its byte[] members is null. A null byte array should serialize as an empty array, so that callers do not have to fill in every buffer before sending.

Serialization takes two passes over the members. The first pass computes the total length. For a byte[] member it adds the size of an int for the length prefix, then reads `(m.member as byte[]).Length`. The second pass writes the int prefix with Marshal.WriteInt32 and then copies the bytes with Marshal.Copy. Both passes dereference the array directly, so a null member throws. When the member is null, the `as` cast gives null, and the `.Length` call is where it fails.

I will treat a null member as an empty array in both passes. The sizing pass adds 0 for the data, and the write pass falls back to `new byte[0]`. That way the length prefix of 0 still gets written, and the two passes stay in agreement about the size. If I fixed only one pass, the buffer size and the write offsets would not match. The other array branch under `m.member_type.IsArray` could probably have the same null problem, and I still need to look at it. A test should serialize a message whose byte[] member is null and check that the output has a zero length prefix with no data after it. It should also check that the buffer length equals what an empty array would produce.